Several tests switch the thread to the de-DE culture by hand, each with its own copy of the save, set, try and finally-restore code. This duplication invites mistakes and clutter. These tests should share one helper that runs a block under the comma-decimal, day-first culture and then puts the old culture back.

Today the test in this file, NumbersAreWrittenWithAPointAndReadBackInACommaCulture, saves Thread.CurrentThread.CurrentCulture, sets a new de-DE CultureInfo, runs the ShapeSet write and read-back inside a try, and restores the culture in finally. The same pattern appears in at least two tests elsewhere: the visits export/import test and the LOC/GPX export test. I'll add a static InCommaCulture(Action) to ProgramHost. That class already holds the shared test helpers, and other tests already lean on the idea that the test thread's culture travels with each call handed to the program's thread. So the comment explaining that belongs on the helper rather than on one test.

Each test body moves into a lambda. Locals such as the `file` path or the `at` list are captured, and the asserts that follow the block still run after the culture is restored, as before. The finally inside the helper keeps the restore on failure. Once these tests stop using them, the System.Globalization and System.Threading usings can go. Test behaviour should not change.